When a hit is scored, the player's own score lags one hit behind: the value kept locally on the plane stays at the old score, while the server's player stats get the new one. The local score should match the server's value immediately after each hit.

In `ChangeScore`, I look up the player's entry in `sC._syncPlayerStats` by `playerID` and copy its `score` into `scoreLocal`. Then I send `scoreLocal + num` in the `PlayerStatList` passed to `UpdatePlayerSettings`. So the server receives the new total, but `scoreLocal` keeps the pre-hit value. Anything that reads `scoreLocal` afterward, probably the HUD's score text, shows a count one hit behind until the next change.

The smallest fix is to add `num` once, when I compute `scoreLocal`, and send `scoreLocal` itself. The value sent to `UpdatePlayerSettings` stays the same, and the local copy now matches it. I'd rather do this than read the score back from the synced list after the update, because that list probably refreshes asynchronously over the network and could still hold the old value.

A test should simulate one hit and check that the displayed or local score rises by exactly one on that frame. It should also check that two hits give two, so the increment isn't applied twice.